In onshore drilling, after I add a well through the Drilling profiles dialog and press OK, the profile becomes protected. If I then add another well, the component's well counts, and so AllWells, do not follow. The new well appears in the profile but the counts stay at their old values. The counts should track the protected profile every time, the way offshore drilling already does.

SetWellsFromDrillingProfile copies counts from the protected profile into the technical engine's properties. For exploration types it sets ExplorationAppraisalWells. Otherwise it sets ProductionWells (Production plus ProductionHost), WIWells, GIWells and Disposal. Each of these is written with Parse. Pressing OK in the dialog protects the profile, and the counts probably get locked along with it. Parse then appears to leave a locked property unchanged, so the first well added updates the counts and the second one does not. The doc comment already says the counts come from a protected profile, so they are expected to be locked. I'll switch every one of these assignments to ForceParse so the value is written even when locked, and update the summary to say that locked counts are overwritten too, as offshore drilling does. I could unlock the properties around the write instead, but that adds state to put back, and ForceParse says exactly what I mean. I still need to check that ForceParse behaves like Parse for unlocked properties.

The existing test adds one well through the dialog. It should run the dialog twice, so the second round happens after OK has protected the profile. Since the last row moves after each round, the active cell should be computed from the current SubComponents length. The test then asserts wells + 2 both for SubComponents and for AllWells.